The quest editor test only checks the normal quest list. Rows are counted after a single frame, which is probably too early for the editor to have built them. The heroic editing mode is never checked at all. The test should wait long enough for the normal list and should also confirm that heroic mode shows one row per heroic quest.

The test spawns QuestEditorMain, runs one frame, and then compares the number of QuestRowEditor objects with GameModel.Instance.GetQuestList(). I think the rows are created a frame after spawn, because the Tavern tests also need an extra RunFrames(1) after spawning before they settle. So one frame is probably not enough to count the rows reliably, and I will run two frames before counting.

For the heroic coverage, I can spawn a second QuestEditorMain at the end of the test, after the scene switch to DungeonCreationScene. I set isEditingHeroic = true on it right after the spawn and before any frame runs, so it builds the heroic list from the start. After one frame, the QuestRowEditor count should equal GetHeroicQuestList().Count. I still need to check that the earlier editor's rows are gone after the scene switch. If they are not, they would inflate the count.